Every tool that acts on a Grasshopper document starts by resolving the target document from an optional document_id. Today callers ask for that in several different ways: some require the document to be active, some require a solution, one asks for a canvas fallback. Tools given the same id can therefore end up with documents in different states, and each new tool author has to guess which option is right. I want a single, consistent meaning of "resolve this document and make sure it is usable" for every tool, and consistent naming for the synchronous-solve timeout.

In this file, four tools resolve their document through Utils.ResolveTargetDocument with requireActive: true: the port-operations tool, the code-editing tool, the button tool and the rewire tool. Elsewhere the same helper is called with requireSolution: true, and in the close path with requireCanvasFallback: true. Three flags that are probably close in intent but differ in detail mean the readiness check a tool gets depends on which flag its author happened to choose, not on what the tool needs. After a mutation, the two script-related tools also call Utils.SolveSynchronously with solveTimeoutMs: 15000. The comment explains that this stays within the 45 s tool timeout.

I plan to collapse the three flags into one ensureReady option on the helper. Every caller passes it, so resolution behaves the same for all of them. Keeping the three flags and documenting when to use each would leave the inconsistency in place, and call sites would keep drifting. I am also renaming SolveSynchronously's parameter to timeoutMs. Its callers are not the only place it matters, and a named argument should say what it bounds without repeating the method name. The value passed stays 15000. Because the callers use named arguments, any site I miss will fail to compile. That is how I intend to find every caller across the files that change together.

Edge cases need care. The close-document tool calls the resolver inside Utils.RunOnGhUiThread, so whatever ensureReady does must be safe to run on the UI thread and must not try to marshal back to it. The canvas-changing tool relies on the resolver failing on an unknown id before any UI work starts, and ensureReady has to keep that behaviour. Its nearby comment still mentions requireSolution and will go stale. I need to update it. What the old canvas fallback did when no document_id was given also needs a look, so the merged option still handles an omitted id sensibly.

Utils itself has to change: the old parameters go, the new one arrives, and the solve helper's parameter is renamed. Any other callers in files not touched here have to be found, most likely through the compile errors.

Tests should check that an unknown document_id throws before any document is changed, and that an omitted id resolves to the expected document. They should also check that the tools in this file still solve within the 15 s bound and report whether the solve completed.